When an equipment spec label is shown again after holding a zero, -1 or negative value, a positive value stays invisible or red. This happens because those earlier values recolour the label and nothing restores it. Positive values should always show in the label's normal colour, with the leading plus, however often the spec panel is refreshed.

SetLabelFormat sets the colour only for zero or -1 (Color.clear) and negatives (Color.red). The positive branch only adds a "+" to the text and leaves whatever colour was last set. The same UILabel is probably reused when another item's specs are shown. So once a label has been cleared or reddened, a later positive value inherits that colour and looks hidden or negative. The fix is to restore a known good colour in the positive branch.

I cache each label's colour in a dictionary keyed by UILabel the first time the label goes through SetLabelFormat, before any change. That keeps whatever colour was set on the label beforehand, not one I hard-code here, so each label keeps its own styling. One edge case: if something else already changed a label's colour before its first call, that colour is the one cached. I should check the callers to confirm this doesn't happen. A test should show a label going negative, then zero, then positive, and end with its first colour and a leading "+".